The reporting class that builds and sends usage reports is hard to read and review. Many of its locals carry placeholder names like `text`, `text2` and `num`, or awkward casings such as `oSVersion` and `iPv4Properties`. One variable's name implies a unit that the code never checks. Anyone tracing how the event description, campaign value, visit count, counter file path or user-agent platform string is assembled has to keep a mental map of what each placeholder holds. I want the locals named for what they hold, with no change to what the class sends, stores or returns.

Right now the event-reporting method builds a bracketed description from category, action, an optional label and an optional numeric value, all in a local called `text`, and then stores it in `data`. The two URL-building methods each read a campaign string from the registry into `text` or `text2`, with a fallback when it is empty. One of them keeps the visit count in `num`, and the other keeps the decoded title in `text` next to a properly named `description`. The counter reader keeps the cache file path in `text`. The interface-speed helper puts the best interface index in `num`, and `GetUserAgent` builds the platform fragment in `text` beside `oSVersion`. None of these names says what the value is, and the same name `text` means five different things across neighbouring methods.

The cause is naming only, so the fix is a rename with no change in behavior. I'll use `description` for the event string, since that is what the later method reads back under the same key. `campaign` goes for the registry value in both URL builders, `visitCount` for the counter-derived number and `title` for the decoded title. The counter path becomes `path`, the interface index `interfaceIndex`, the user-agent fragment `platform`, and the casing becomes `osVersion` and `ipv4Properties`. In `SendReportsInQueue` I'll rename `speedInGBs` to plain `speed`. Nothing here checks that `GetBestInterfaceSpeed` returns gigabytes, and the comparison is only against `minimumSpeed` and zero, so a unit in the name claims more than the code backs up.

I considered a larger cleanup, such as pulling the duplicated campaign lookup into a helper or folding the repeated DISPATCH/APPLICATION branches together. Both would change structure and make this harder to review as a pure rename, so I'm leaving them for a separate pass. The other files in this pass follow the same rule. `flag` becomes `compressed` on `CreateFromFields`, and `isPrivate` on `Entity` and the `ConfigurationBase` constructors. Each of those is just a rename of an existing parameter or field, and this class should match that style.

The risk in renaming locals is collision. In the event method, `description` must not clash with any parameter. From the parameters used there (source, category, action, label, value, parameters), it doesn't. In the first URL builder, `title` is already a parameter, which is why the registry value becomes `campaign` and not `title`. In the browser-report method the decoded value becomes `title`, so I still need to check that method's signature has no parameter named `title`, or the rename won't compile. The `is-assigned-in-condition` form in `IsEmpty(title = ...)` has to keep exactly that shape, so that the decode is still skipped for empty input.

Nothing outside these method bodies has to change, because every rename is local. The only names visible outside the class are the overridden method names and the private static helpers, and those stay the same. The counter lock, the write-before-send ordering and the comments about network byte order and visit counters stay valid word for word. I'll reread those comments so they don't mention an old variable name.

For tests, the point to pin down is equivalence. Given the same category, action, label and value, the stored description string should be identical. Both with the registry campaign set and with it missing, the built `requestUrl` should match byte for byte. The visit counter written for each source should advance the same way as before. `GetUserAgent` should produce the same string on each platform branch. A snapshot comparison of generated URLs before and after is the simplest guard.